The coordinate-to-tile conversion names its horizontal cell size just `cell` while the vertical one is `cellY`, so the axis pairing is easy to misread. Rename it so the X and Y step sizes read symmetrically, with behaviour left exactly as it is.

The method splits bounds.worldWidth and bounds.worldHeight into SeaIsoGrid.COORD_TOTAL_STEPS steps each. It targets the centre of the chosen step on each axis and passes the resulting world point to SeaIsoGrid.WorldToGridClamped. The horizontal step is stored in a local called `cell`, and the vertical one in `cellY`. That lopsided naming invites a reader, or a later edit, to assume `cell` is shared by both axes, and to reuse it where the height-based value belongs.

Renaming `cell` to `cellX` removes that ambiguity. The arithmetic stays the same: wx is still hor times the width step plus half a step, and wy still uses cellY with vertIndex. The variable is local, so nothing else in the file or project should need updating. A test, if one is wanted, should check that a non-square world maps a given hor/vertIndex pair to the same clamped tile as before, including the extreme indices at the edges.